The range lookup and insert methods on the adaptation config asset each start with `var ins = this;` and then reach every list access through `ins.list`. The alias adds nothing, because it is just the current instance, and it makes readers wonder whether another instance is meant, as if a singleton were involved. I'd like these methods cleaned up so they read as plain instance code, with no change in behaviour. This fits with the naming tidy-up happening elsewhere in the adaptation scripts.

Both methods follow the same pattern. The lookup method floors the incoming value, sorts `list` with an `AdpData` comparer, and then scans twice. The first scan keeps the last entry whose value is below the target, and the second takes the first entry whose value is above it. `InsertAdpData` does the same scans, then builds a `dataInstance` whose min and max ranges are `defaultValue` either side of the value. It adds that entry to the list, adjusts boundaries against close neighbours, and sorts again. Everything goes through `ins`, which is only a local copy of `this`. Nothing is wrong with how it runs. The indirection just suggests a shared or static instance that isn't there.

The fix is to drop the local and use `list` directly. I'm not writing `this.list`, because nothing in these methods shadows the field, so the bare name is clear and matches ordinary C# style. I also considered pulling the two duplicated scans into a shared helper. I'm leaving that for later, because it changes the structure, and this pass should be purely cosmetic so review stays trivial.

The edge cases stay exactly as they are. Strict `<` and `>` comparisons mean an entry equal to the value is chosen as neither min nor max, and `min` or `max` can remain null when the value sits outside the list. I have to replace every `ins` reference, including the final `Add` and the second `Sort` in `InsertAdpData`, or the code won't compile. A quick test should cover an insert between two close entries, a lookup at a boundary value, and a lookup outside the range, and confirm the results and list order are unchanged. Other adaptation scripts are getting similar renames, such as `CalculateCanvasMatch`, but those don't affect this file.